Two spots in the garden controller carry leftover, numbered local variables that make the code harder to read. In the tutorial overlay setup, a RectTransform is cached under a throwaway name and then fetched a second time anyway. In InitLindenCounter, the counter's controller sits beside another variable named controller, which invites mix-ups. This should be tidied up without changing any behaviour.

In the tutorial setup, rectTransform2 holds the RectTransform of gardenTutorialController. The chained assignment then calls GetComponent<RectTransform>() again for offsetMax. The local is used only there, and its name tells the reader nothing. I'm inlining it so the statement mirrors itself, with GetComponent on both sides and both offsets set to Vector2.zero. That still stretches the overlay over its parent, as the existing comment says. Caching the component in a well-named local for both sides would also work, but this setup runs once, so an extra GetComponent call doesn't matter. The comment stays accurate either way.

In InitLindenCounter, controller2 is the LindenCountController on the newly created counter object, and controller is the GardenObjectController on lindenObj. I'm renaming controller2 to counterController and leaving controller alone. Its only use is setting lindenCounterObj, so renaming it isn't needed. The order of operations stays the same: parent to frontEffectAnchor, add to currentMessageBaloonList, assign camera and targetObj, link back, then HideBaloon. Nothing outside these methods refers to these locals, so no other code changes. The only check needed is that the build passes and that the tutorial overlay and linden counter behave as before.